The projected cube faces do not render as proper filled quadrilaterals. Each of the six faces is built as a GraphicsPath from four projected corners, but the per-point type bytes handed to the constructor do not describe a valid shape: no point starts a figure, and every point carries flags that are either undefined or meaningless there. As a result, faces probably fill incorrectly or not at all, and any hit-testing on them is unreliable. Each face path should be a single closed four-sided figure: a start point, then lines to the remaining corners, closing back to the first.

Each face is built the same way. I fill a four-element point array (ProjectionSquare, ProjectionSquare1, or the scratch ProjectionSquare2 assembled from corners of the other two) and pass it to the GraphicsPath constructor with a byte array of 0xE9 repeated four times and FillMode.Winding. The path goes into dictpoints under the face key, and the corner numbers go into dictpoints1 under the same key, which also picks the colour. The points look right. The type bytes are the problem.

The constructor reads each byte as a PathPointType value. The low three bits are the point kind: 0 starts a figure, 1 is a line, 3 is a Bezier. Above those sit the marker bit 0x20 and the close-subpath bit 0x80. In 0xE9 the low bits give 1, so every point is a line point, including the first, and nothing opens a figure. The byte also sets the marker and close bits on every point, plus 0x40 and 0x08, which have no defined meaning. Every point therefore tries to close a subpath that was never started. How GDI+ handles that is unclear, but it will probably not be one filled quadrilateral per face.

The sequence I need for a closed four-point polygon is 0x00 for Start, 0x01 and 0x01 for Line, then 0x81, which is Line combined with CloseSubpath, on the last corner. I will use that same byte array at all six construction sites, since they share one shape.

I could switch to an empty GraphicsPath and call AddPolygon on the point array, or hoist the bytes into a shared static field. Either would be tidier. But I want to keep this fix narrow: the corner ordering for each face is carefully assembled and tied to the colour and key bookkeeping in dictpoints1. Correcting only the type bytes leaves all of that untouched. Every point array here has exactly four entries, so a four-byte type array still matches the point count the constructor expects.

The fill mode stays Winding. With a single simple quadrilateral per path, Winding and Alternate fill the same area anyway. The paths are probably also drawn or hit-tested elsewhere, and that code should need no change once the paths are well formed, though I should glance at it.

A test should build each face path and check the following:
- PointCount is 4.
- PathTypes reads Start, Line, Line, then Line with the close flag.
- IsVisible returns true at the centroid of a known non-degenerate projected face.
- IsVisible returns false for a point outside it.
- Filling the path onto a small bitmap colours the interior.